Setup currently prepares the user's Music folder, the Desktop, C:\CmMusic and C:\CmPictures, but not the user's Pictures folder. Anything that expects to read from or write to the standard Pictures location can fail when it does not exist. Setup should guarantee the Pictures folder exists as well.

Start returns early if started is set. Otherwise it loops over a fixed array of folders and calls Directory.CreateDirectory on each. That array holds MyMusic, DesktopDirectory, C:\CmMusic and C:\CmPictures. It then goes on to write sample files such as one.wav under C:\CmMusic. The personal Pictures folder is missing from the array, so on a machine or profile where it has not been created, nothing here makes it. Code that probably relies on MyPictures would then hit a missing directory.

The simplest fix matches how the others are handled: add Environment.GetFolderPath(Environment.SpecialFolder.MyPictures) to the same array, next to MyMusic. CreateDirectory does nothing harmful when the folder already exists, so adding it is cheap. One edge case needs a look. GetFolderPath can return an empty string for a special folder that is not defined, and CreateDirectory would throw on that. This is the same risk the existing MyMusic entry already carries. A test should check that after Start the Pictures path exists.